The branch screen wsd02d shows, for the current month, each account class's debit and credit, with a total of the classes' differences (credit minus debit) below the grid. That total has no regression coverage. It must equal the sum of the rows when the screen first opens, and it must stay the same when the grid is loaded again. If a reload changed the total, for example by counting the rows twice, users would see a wrong balance just by refreshing.

The total sits in the panel field AV10SDMVDif. It is probably built up row by row while the grid loads. If that variable is not reset before a reload, a refresh would add the rows a second time and double the figure. I still need to check the load and refresh routines of wsd02d to see where the total is reset. Either way, the behaviour needs a test around both the first display and a reload, not just the first one.

I'll follow the pattern the other tests in this class already use. I hook com.genexus.GXutil.PanelSink and ignore any panel whose type name is not wsd02d. In the hook I read AV10SDMVDif with Db.Field, call GXRefresh on the panel, and read the field again. The data is small and isolated: company 782, branch 1, and two new classes, 78201 and 78202, with SDMOV rows for the current year and month in yyyymm form, since the screen probably defaults to today's month. Class A has debit 150 and credit 100, giving -50. Class B has no debit and credit 20, giving +20. The expected total is therefore -30. This also covers a zero debit and a negative overall sum, so a sign error would show up.

The assertion compares the whole list against two values of -30. That fixes both the value and the fact that the panel is seen exactly once. The same cleanup runs before and after the test, so leftover rows cannot skew the sum. The finally block clears PanelSink so later tests are not affected.